Several nested state types in this indicator expose their data in ways the rest of the indicator does not use. The session range, the channel state and an audit record offer get_X/set_X methods where callers expect properties. Some of those names no longer match what the values mean. The mark snapshot, level state and price range classes hold fields under names their readers do not use. Other parts of the indicator are being reworked to use new member names, and they need these types to match. I want each type to expose its data under the names its readers use, with the same values and semantics, so the project builds and reads clearly.

Right now the session-range class stores symbol, date, start and end indices, high, low and a completion flag in private fields hidden from the debugger. It exposes them only through paired get_Session/set_Session-style methods, plus get_Range() and GetRangeRatio(reference). In C# these are ordinary methods, not properties, so any caller that writes `x.RunningHigh` or `x.Range` won't compile. ChannelState works the same way for its start index and price, end index and price, width and slope. MarkSnapshot, LevelState and PriceRange are plain public fields whose names (priceTicks, colors, label, touches, poc, visibleHigh…) don't match what the reworked code reads or what the values actually hold.

The cause is a naming mismatch. It is not a logic bug. So I'll turn each get/set pair into a real property over the same private field. The fields stay private and keep their DebuggerBrowsable attributes. I'll name each property for its meaning to readers: Symbol, TradingDay, StartBarIndex, EndBarIndex, RunningHigh, RunningLow, IsComplete. On ChannelState that becomes SetupAbsIdx, VahLevel, BoxExpiryAbsIdx, BreakSideExtreme, BarAtr, BarClose. Making the fields public would be shorter, but it would lose the encapsulation and debugger hiding the classes already have. Range becomes an expression-bodied property. GetRangeRatio becomes Box(reference), which is the range measured in units of reference, such as a box in ticks. For ChannelState I'll also add A() and B() returning the start and end indices. Their names are unclear, but readers need them.

The audit record with name/category/side/label/note/time/price/volume fields needs property views with domain names: VetoReason, AuditEntryMode, SessionDate, SimulatedPnl, SimulatedPnlTicks. It also needs read-only views (NetPnLUsd, EntryDateTime, TradingDay) and small method accessors and setters. A, a, B, b and C are distinct because C# is case-sensitive, and A is overloaded on string, DateTime and double. Direction, OutcomeStatus, StrategyTag, RegimeStatus, FormationPhase, TagType and TagValue have no existing backing field, so they are auto-properties. PriceRange's fields get renamed to High, Low, Buckets, PriceVolumeSum, Volume, the buy/sell/neutral volumes, Open, IbHigh and IbLow. I'll add short read-only aliases for readers that use those. The doc comment changes from "visible pair" to "initial-balance pair".

Edge cases I have to preserve start with Range: it stays NaN until both RunningHigh and RunningLow are set, because they start as NaN. Box keeps the condition `reference > 0.0`, so zero, negative and NaN references return 0, and a positive reference with a NaN range yields NaN. The nullable SimulatedPnl and SimulatedPnlTicks setters store 0 when given null, so the getter never returns null. TradingDay on the audit record is `time.Date`, which drops the time of day. PriceRange keeps its inverted initial High/Low and IbHigh/IbLow, and Open still starts at NaN.

LevelState's field set changes meaning as well as name: touches becomes side, volume becomes rem, and so on, with only the types carried over. Every writer of those fields needs a look to confirm it uses the new meaning. I'll also need to search the project for leftover uses of the old names, such as get_High, GetRangeRatio, priceTicks, colors, label and visibleHigh. Other files are renaming parallel members at the same time, so a full build is the real check.

Tests should pin the documented numbers. Range is 5 for high 105 and low 100, and Box(10) is 0.5 for that range. Box returns 0 for a reference of 0, a negative reference or NaN. Box returns NaN for a positive reference while the range is unset. Assigning null to SimulatedPnl reads back 0. TradingDay returns midnight of the entry time. A fresh PriceRange has High below Low and a NaN Open.